The main presentation view model has a read-only logged-in user name property that asks the UI service for the name on every read. It should go if nothing depends on it, so this view model no longer pulls in the service locator.

Today `UserName` on this view model is a getter that calls `ServiceManager.Instance.GetService<IUiService>().LogonUserName` on every read. It has no backing field and never raises a change notification, so a binding to it would probably show a stale value after login. It is also the only reason this file imports `ElviLor.Core` and the `IUiService` namespace. I could inject the UI service or add notification instead, but that only pays off if something consumes the name. Deleting the property and those two usings is simpler.

The risk is a XAML binding. WPF fails silently on a missing path, so a build won't catch it. I need to search the views bound to this view model for `UserName`. The login view models have their own `UserName`, so matches there are not this property. A check should confirm the project builds and the main view loads without binding errors in the output.